In the cleanup loop of DownloadWorkspace that deletes leftover *.part files, the loop variable is named `stem`, yet it holds a full file path, not a name without extension. Rename it so the loop reads correctly and later edits don't misuse it.

The loop enumerates the top level of `folder` for "*.part" entries. Each entry is a full path that goes into `Path.GetFileNameWithoutExtension`, `File.GetAttributes` and `File.Delete`. Calling it `stem` suggests it already lacks its extension, and that is wrong. The real stem only appears as the argument to `Guid.TryParseExact`. A reader could easily pass the variable somewhere that expects a bare name, or strip the extension twice. I will rename it to `partFile`, which says what it holds: a path to a .part file.

I am keeping the behaviour identical. The GUID "N" filter stays, the skip for reparse points stays, and the IOException/UnauthorizedAccessException swallow on delete stays. I considered storing the stem in a separate local, but that adds code for no benefit. The variable is local to the loop, so every use is inside this block and nothing else needs changing. Existing cleanup tests, if any, should pass untouched.